The dialog forms fcodepinFSE (the CPS PIN prompt before signing FSE) and frmInfo (the connected-TLA information box) are still compiled into two of the four parts, so they sit on the test's list of tolerated duplicate type names. Each should be compiled exactly once, be usable from the code that opens them in another part, and lose its exemption so the "each class compiled once" test guards them from now on. The PIN prompt and the TLA info dialog must behave as they do today.

UneCopieTests keeps encoreEnDouble, a list of top-level type names still allowed to appear in more than one of the four parts; the test checks every other name appears only once. fcodepinFSE and frmInfo are on that list. They are both declared Friend, and their callers (SignFSE before signing, TLAmod when showing TLA details) reach them through the implicit default instance, calling fcodepinFSE.ShowDialog() or setting frmInfo.Text directly. That probably only works while the form sits in the same part as its caller, which is why each copy exists.

To keep a single copy I make both forms Public and have each caller create its own instance with Dim ... As New before using it, rather than relying on the default instance, which probably does not carry across parts. In SignFSE the later fcodepinFSE = Nothing then just clears the local; the PIN itself stays in codepinFSE, so the Chr(0) cancel check is unaffected. In TLAmod the local shadows the type name, which VB accepts, and Text, Texte and ShowDialog are set on the fresh instance. The duplicate source copies in the other part still need to be dropped, and any other caller of these forms needs a look for the same default-instance pattern.

With both names taken out of encoreEnDouble, the test pins down that fcodepinFSE and frmInfo are each defined in exactly one part; I keep the rest of the list in its existing order and only rewrap it.